When people are saved to the personas file, the ZK device password for each person is not written. It is lost the next time the file is saved, and anything that reads the file never sees it. The saved file should keep every person's ZK password next to their other data, with the header naming that column. This way the password survives a save and reload.

The save routine writes a header line followed by one semicolon-separated line per non-empty slot in Persona, from 1 to MaxPersonas. Today the last field is Egreso, taken from FEgreso, or "19000101" when the date is the 1900-01-01 placeholder. Persona has a PaswZK field, but it is never written, so the value lives only in memory. I'll add a PaswZK column after Egreso in the header and append Persona(xP).PaswZK as a new final field on each row. Appending it at the end leaves every existing column in the same position. That matters because readers and the import code address columns by index. Older files that have no trailing value should still parse. The loader probably needs a look to make sure it reads the new trailing field into PaswZK and handles it when it is missing.

This only helps if PaswZK actually holds the password. In the form, the save currently fills PaswZK, and also FEgreso, from DTIngreso. Those lines have to take inPaswZK.Text and DTEgreso.Value instead, or the file would store a date where the password should be. A password that contains a semicolon would break the row. I'm not handling that here. A test should save a person with a known ZK password, reload with Cargar_Personas, and check that PaswZK comes back the same. It should also check that FEgreso stays distinct from FIngreso.